When a text line grows enough to need a larger glyph quad buffer, but its layer count stays the same, the sub-glyph buffer is not resized. The render data can then be undersized for the longer line. The sub-glyph buffer should always match the current glyph buffer width so that longer lines render correctly.

The code grows `_renderGlyphLine.RenderGlyphs` whenever `glyphLine.Glyphs.Length` exceeds its current length. The comment states that `RenderSubGlyphs` is sized as layers by `RenderGlyphs.Length`. However, it is reallocated only when the first dimension (the layer count from `glyphLine.SubGlyphs.GetLength(0)`) differs. If the glyph buffer grows while the layer count stays constant, the sub-glyph array keeps its old, narrower second dimension. `TextUtils.GlyphLineToRenderGlyphLine` then probably writes past it or drops sub-glyphs for the extra characters.

I'll extend the rebuild condition so it also triggers when `RenderSubGlyphs.GetLength(1)` differs from `RenderGlyphs.Length`. That keeps the two buffers in lockstep. I'll use inequality rather than "smaller than" because the glyph buffer only grows, so the widths diverge only when it grows. Matching exactly also keeps the invariant the comment describes.

A test should render a short line, then a longer one with the same layer count. It should check that the second dimension of the sub-glyph buffer equals the glyph buffer length and that no exception occurs. A second case should change the layer count and the length together.